The window code in Q.MainExecute.Views.Wnds uses placeholder local names such as animation2 and animation3. These names do not say what each object does. When the view finishes loading, one animation fades the bound grid in and another fades the loading grid out, and a reader has to trace the targets to learn that. Give these locals names that say their role, with no change in behaviour, so the code is easier to read and maintain.

Inside the dispatcher callback the code builds three DoubleAnimation objects. The first, animation, grows the window's HeightProperty to 240 over 500 ms. The second, animation2, animates GridBinding's opacity to 1. The third, animation3, animates GridLoading's opacity to 0. The numbered names hide the purpose, so I am renaming animation2 to fadeInAnimation and animation3 to fadeOutAnimation. The same kind of rename is going into the sibling window classes: obj becomes progress, t becomes timer, str becomes response, and q becomes folders. I am keeping this a pure rename and not pulling the fades into a helper, so the diff stays easy to review and matches those other edits.

Both fade animations set Duration to 500 ms and then overwrite it with 100 ms, so 100 ms is the value that takes effect. That redundancy looks odd, but cleaning it up is a separate change and I am leaving it alone here. The height animation keeps its name, since it is unambiguous beside the two fades. A rename of locals cannot change runtime behaviour. The check is that the project still compiles and that no other references to the old names remain in this scope. No new test is needed beyond confirming the loading-to-bound transition still looks the same.